Several test classes each carry a private copy of a "run frames until a condition holds" helper. The copies have drifted apart. Some wait up to ten seconds by wall clock, and others wait a fixed number of iterations with different sleep lengths, so the effective timeout differs from suite to suite. Tests that wait for real sound loads, uploads or scene swaps should all behave the same way and time out the same way. Writing a new test should not mean pasting the helper again. I want one shared way to wait on the test world that every suite uses.

Right now the Noda3 tests define a static Until(World, Func<bool>) that starts a Stopwatch and loops while the condition is false and less than 10000 ms have passed. On each pass it calls w.Frames(1) and then Thread.Sleep(2), and at the end it asserts the condition. Noda5 has the identical copy. Oda1_1 uses a different loop: up to 400 iterations with a 5 ms sleep. Oda2_1 uses up to 500 iterations, sleeping before each frame. Oda2_4 calls an Until of its own as well. These counts only bound the sleep time, so the real timeout depends on how long each frame takes. The waits exist because audio clips, attempt uploads and scene loads complete in real time, and the tests need to pump frames until that happens.

The root issue is duplication. Each class reinvented the helper, and the bounds drifted. Every one of these helpers takes the World as its first argument, so the waiting belongs on World itself. I'll add a public Until(Func<bool> done) to World, next to Frames, and use the wall-clock version from Noda3/Noda5. A time limit means "ten seconds at most" no matter how fast frames run. An iteration cap does not, and it can fail on a slow machine even when the work would have finished. Inside World I'll write System.Diagnostics.Stopwatch and System.Threading.Thread out in full so I don't pull in more usings. The helper keeps the final Assert.True(done()), so a timeout still fails with a normal assertion.

I could have moved the helper into a shared static test utility instead. But it only ever drives a World, and world.Until(...) reads naturally at the call sites: world.Until(() => Menu != null), w.Until(() => Heard(1, "Error")). Making it an instance method also lets it call Frames directly.

Then I have to touch every call site. In Noda3 and Noda5, the setup helper, the intro test, the sound checks, the return-to-menu test and the offline Proyecto path all switch to the method. The local helper goes away, and so do the now-unused System.Diagnostics and System.Threading usings. Oda1_1, Oda2_1 and Oda2_4 drop their copies and change their calls the same way. Oda2_1 may still need System.Threading for other code, so I'll check before removing any using there. Other suites that aren't in front of me may have their own copies, so I'll search the project for "static void Until".

For edge cases: a condition that already holds costs only two evaluations, because the loop checks before running a frame. A condition that never holds now fails after about ten seconds everywhere, rather than after a bound that depended on loop count. Some waits will now last longer or shorter than before. The old bounds in Oda1_1 and Oda2_1 were iteration counts, so their real duration varied with frame cost, and this should only remove flakiness. The existing tests pin down the behaviour: the intro sound, the uploads to w.Server.Attempts, the offline record written to colasOda2_3, and the menu reload all have to keep passing through the shared method.